The 3D pie view is out of step with the shared chart types it uses. It asks the lights list to dispose a slice's legend icon. It disposes the lights through an odd self-referencing call. It signals legend hover through a member name the legend box should not need. It attaches and detaches its slice and annotation collections through parent-reference members that other views, such as the polar view, are also moving away from. The view should use the same owner and collection-hooking conventions as the rest of the library. Disposal and legend hover should keep working as before.

Several spots in the pie view reach into helpers awkwardly. On reset, the old lights are released with `m_listLights.DisposeAndClearList(m_listLights)`, which passes the list to itself. The view then replaces them with `CreateDefaultLights()`. When slices are redrawn, each slice's `m_ddLegendIcon` is released through `m_listLights.DisposeList(...)`. The icon has nothing to do with the lights, so the call only works because that helper happens to live on the list type. The legend hover path calls `m_legendBox3DPie.RaiseSeriesTitleDeviceMoveOverOnOff`. The two property-changed handlers for the slice and annotation collections set `m_parentRef.Target` and then call `OnParentSet` or `OnParentRemoved`.

The polar view is switching to an `Owner` reference plus `HookCollectionChangedHandler` and `UnHookCollectionChangedHandler`, so I want the pie view to match. The lights become `m_listLights.DisposeAllAndClear()`. The legend icon goes through `DrawData.DisposeAndNull(ref pieItem.m_ddLegendIcon)`, so it is released by the drawing data type itself rather than through an unrelated list. Hover becomes `OnSeriesTitleMouseMove(bState, pieItem)` with the same arguments. In both collection handlers, the old collection gets `Owner.Target = null` and is unhooked. The new one gets `Owner.Target` set to the view and is hooked, before its items get their sub-node owners. The existing null checks on the old and new collections stay in place.

A few edge cases matter. `DisposeAndNull` already clears the field, so the following `m_ddLegendIcon = null` is redundant but harmless, and I leave it. The slice loop still tolerates a null `m_listPieItems` by iterating an empty array. The order in the collection handlers matters. The owner has to be cleared before unhooking, so that a late change notification from the old collection does not reach this view. The owner has to be set before hooking, so the first notification from the new collection already knows its view. The same pattern likely applies to other collection properties in this file that I still need to check, along with any remaining callers of the old member names elsewhere in the project.

Tests should cover three things. After the `Values` or `Annotations` collection is replaced, edits to the old collection no longer affect the view, while edits to the new one do, and every item points at the view. Resetting the view disposes the previous lights and leaves a fresh default set. A redraw releases each slice's legend icon and leaves the field null until it is rebuilt. Hovering a legend entry should still toggle the slice highlight on and off.